In LoadClients, the start of the date window is held in a variable named `sta`, while its partner beside it is named `end`. The cropped name is hard to read and doesn't match its sibling. I want the variable given a clear, full name wherever it is used in the method, so that the date-range logic reads naturally. The method's behaviour must stay exactly the same.

Right now LoadClients declares two DateTime locals in one statement. `sta` is From's date, or today when From has no value. `end` is To's date, or today plus 30 days. Both are passed to Service.GetActiveClientIds in two places: once to build activeClientIds, and again in the ActivityType.Inactive branch, where the result is unioned into exceptedClientIds. The problem is only the name. `sta` is a truncated word that sits awkwardly next to `end`, and a reader has to pause to see it means the range start.

I'll rename it to `start` at the declaration and at both call sites. Those are the only uses I know of inside this method, though I'll still check the rest of the method body before finishing. The rename is purely local, so nothing outside the method is affected and no behaviour changes. `end` keeps its name, since it is already clear. There is no new logic to test. The check is that the project compiles and that the existing behaviour of LoadClients for both the Inactive branch and the other branches stays the same.